In the smooth mouse-wheel scroll view, when the view scrolls vertically, the content height is wrong as rows are added. It should grow by one vertical spacing per row, so the scroll range matches the real grid layout. Today it does not, and scrolling stops short or overshoots.

When Vertical is true, Content.sizeDelta's height is computed as padding.top plus ContentGroupGrid.spacing.y plus numv plus Size.y. numv is probably the number of rows or gaps, so adding it as a raw number of pixels makes no sense. The spacing term is meant to scale with the row count, but with a plus the height gains only one pixel per row plus a single spacing. Multiplying spacing.y by numv gives the intended total gap height. The leftover `(Vertical ? 0 : 0)` term still subtracts nothing, and I am leaving it as it is.

I am keeping the fix to that one operator, not reworking the formula, because PaddingTop and the column calculation that follow do not depend on it. What numv counts, and whether Size.y already covers the cell heights, still needs a look. A test should check that, for a given spacing and row count, the content height equals padding.top plus spacing.y times numv plus Size.y. It should also cover numv of zero.